The chase code in EnemyCan_Dalmemex names its direction vector with a misspelling ("chace"), and the same misspelling appears in EnemyDrum_Dalmemex. It should be spelled correctly so the code reads cleanly and can be found by search. Chase behaviour must not change at all.

In EnemyCan_Dalmemex the chase branch lerps the enemy's Euler angles toward lookRot. It then builds a local vector from the player's position minus this transform's position, normalizes it, halves its y component and passes it times chasePower to rb.AddForce. The local is named chaceVec, which is simply a misspelling of "chase". A pure rename to chaseVec is all that is needed. The variable is local to this block, so no other member or serialized field depends on the name and no inspector data is affected.

EnemyDrum_Dalmemex has the same three lines with the same typo, so I rename it there too and keep the two enemies consistent. The arithmetic stays the same: the normalization, the halving of y and the force scale. A test, if any, only needs to confirm both scripts still compile and that the chase force for a given player offset is unchanged.